The mapper helper classes have a typo in their names: "Mappper" with three p's. It shows up everywhere they are used, such as the panel-to-image converter and the job view mapper. I want them spelled correctly as TypeToValueMapper and TypeToConstructorMapper so the code reads cleanly and searches for "Mapper" find them.

PanelToImageConverter keeps a static TypeToValueMappper<string> that maps page model types like PageStartModel and EditorJobModel to image keys. JobViewMapper uses TypeToValueMappper<string> and TypeToConstructorMappper in the same way. The triple-p name is a misspelling. I'm fixing it by renaming the classes themselves rather than adding correctly spelled aliases or wrapper types. Aliases would leave two names for one concept, and the misspelled one would live on.

The rename has to reach the class declarations, which probably sit in their own files, and every reference across the project. That includes this converter's field and static constructor, plus the fields and initializers in JobViewMapper. The Add and Register calls and the mapped values stay exactly as they are. Nothing about behaviour changes. The real check is that the solution compiles with no leftover "Mappper" anywhere, including XAML or doc comments. Existing tests of the converter's image lookup should pass unchanged.